The app is moving its UI off WPF, and the hidden browser page that every TikTok call goes through still depends on WPF types: its panel, its WebView2 control, WPF keyboard-navigation settings and a static singleton. In the new window it can't be hosted at all. It needs to live in the new window's hidden area, owned by the app instead of a global instance. It should be started once the window is up, with a failure that doesn't take the app down. It should also be able to report the signed-in account as the page currently shows it, without navigating.

Today `WebSearchService` is a WPF-bound singleton. `Attach` takes a `Panel`. `InitAsync` builds a `Microsoft.Web.WebView2.Wpf` control and makes it inert with `Focusable = false`, `IsEnabled = false` and four `KeyboardNavigation` calls. It creates its environment from `CoreWebView2Environment.CreateAsync(null, CookieStore.WebViewDir)` and disposes the control on sign-out. The gate, the single pending reply and navigation, the life counter and the stale checks all work well and should carry over untouched. What breaks is the layer underneath: once the window is WinUI, none of these WPF types exist, and a static `Instance` no longer fits an app that owns its services.

I'll rename the class to `TikTokPageHost` in the `DaltaNex.App.TikTok` namespace, drop `Instance`, and have `Attach` take the window's hidden host. The main window already calls `app.Page?.Attach(PageHost)`, so the app object holds the instance. The `ObjectDisposedException` names and the "Attach was not called" message follow the rename. The environment comes from `BrowserProfile.EnvironmentAsync()`, which the sign-in window also uses. That way both share one profile and keep the cookies together, instead of each building its own environment from the data folder.

The WinUI WebView2 differs in several small ways, and each needs handling. It is closed with `Close()`, not `Dispose()`. `ExecuteScriptAsync` returns a WinRT async operation, so it needs `AsTask()` before `WaitAsync`. The event handlers take a typed `CoreWebView2` sender, which affects both `NavigationCompleted` and `OnMessage`. For focus, I'll use `IsTabStop = false`, `AllowFocusOnInteraction = false` and `IsHitTestVisible = false`, set `TabFocusNavigation` to `Once` and turn off XY keyboard navigation. I'm not setting `IsEnabled = false` any more, so the comment calling the control "disabled" probably needs a second look. The comment about the data folder coming from `CookieStore.WebViewDir` now depends on what `BrowserProfile` does, and needs checking too.

Startup also needs its own entry point. Previously the first call lazily started the page. I'll add `StartAsync` so the window can warm it up once it's shown. It takes the gate, runs `EnsureAsync`, logs any failure other than `OutOfMemoryException` as a warning, and releases the gate in a `finally`. A startup failure must never reach the window. It probably leaves `_init` in a state that the next `EnsureAsync` retries, but I need to confirm that `InitAsync` really resets on failure and doesn't cache a faulted task.

The account panel wants the current profile without navigating away. So I'll add `ReadProfileAsync`. Under the gate, it evaluates `HomeProbeJs` with a 12000 ms timeout and passes the result to `ParseProfile`. Any failure, including a stale session or a timeout, returns null, meaning no account is shown. `EvalAsync` already calls `EnsureAsync`, so this also starts the page if it isn't running. Other changes are still needed elsewhere: every caller of `WebSearchService.Instance` has to reach the app's page instead, and the project needs the WinUI WebView2 package in place of the WPF one.

Tests should check a few things. `StartAsync` completes, never throws, and releases the gate, even when the host was never attached. `ReadProfileAsync` returns null rather than throwing after sign-out. Sign-out still fails a parked reply or navigation at once, with the renamed `ObjectDisposedException`. A reply without the id tag is still dropped by `OnMessage`, and so is a reply from a page outside `TikTokUrls.IsAllowedPage`.